The generated PBMessageSerializer partial class does not build against the protobuf-net library the project ships with. Every varint field header and every packed-varint read names a WireType member that the library does not offer, and the fashion serializer file defines WriteGM_FashionAdjust a second time, so the partial class has two identical methods. I want the serializer to compile again across all of its partial files, with the bytes on the wire left exactly as they are. Client and server must keep exchanging messages without either side noticing a difference.

Today each scalar integer field in these writers is written as a field header with WireType.Varint, followed by WriteInt32, WriteUInt32 or WriteInt64. The packed-list readers loop on ProtoReader.HasSubValue with the same WireType.Varint. The protobuf-net build we reference spells that enum member Variant, so every one of these call sites fails to compile. The problem is only a spelling mismatch against the library's API. The intended wire type is right, so the fix is to use the library's name and leave the encoding alone. I expect Variant to carry the same wire-type value 0 that Varint was meant to, but I will confirm that against the referenced assembly before relying on it.

I could add an alias somewhere so that WireType.Varint resolves, but WireType is the library's enum and I cannot add a member to it. Any wrapper would need every call site rewritten anyway. Upgrading protobuf-net to a version that spells it Varint is a much larger move, because the static ProtoWriter and ProtoReader call style used throughout here probably differs in newer versions. The smallest correct change is to rename the member at every use, in this file and in the other serializer partials that share the problem.

The second failure is in this file. It contains a WriteGM_FashionAdjust that repeats the one in PBMessageSerializer.26.cs, and two identical methods in one partial class will not compile. I will wrap the copy here in a preprocessor block whose symbol nothing defines, with a comment pointing at the file that owns the live method. I prefer that to renaming the copy, which would leave a dead second writer that could drift from the real one. I prefer it to deleting the copy silently because this way the reason stays visible. Before doing this, I need to check that the version in PBMessageSerializer.26.cs writes the same eight fields in the same order, so that nothing depends on this copy.

The behaviour on the wire must not move. All fields of GM_FashionProperty, GM_FashionAdjustResult, GM_FashionPrise and the rest are still written even when zero. GM_FashionComposeResult still writes field 2 only when newfashiontype is non-zero, using the value read once into a local. The products list in GM_FashionDecomposeReturn is still written unpacked, with one field-4 header per element, and a null list and an empty list still produce the same bytes. Negative int32 values still sign-extend to a 10-byte varint. Extension data is still appended last. The reader for products still accepts the packed form through StartSubItem and HasSubValue, and EndSubItem still catches a bad length.

The other partial files get the same rename and nothing else: the charge-data writer and its packed readers, GM_ActivityData and GM_ActivityDataList, the bookmark messages and GM_BossFightInfoReturn. Any further partials that still say Varint need the same sweep. A project-wide search for WireType.Varint should return nothing afterwards, and a clean build should also show whether any other method is defined twice.

For tests, I want byte-for-byte checks on a few messages: GM_FashionProperty with a field set to -1, to pin the 10-byte encoding; GM_FashionComposeResult with newfashiontype zero and non-zero; and GM_FashionDecomposeReturn with null, empty and three-element product lists. Each should round-trip through its reader. The packed-products read should also be exercised with a packed block and with an empty packed block. Finally, a GM_FashionAdjust round trip would show that the writer that remains in the build is the one from PBMessageSerializer.26.cs.